The form's background media file carries a test playlist routine, a grid-row upload path and an unused processing-loop starter alongside the real work. Playlist filtering also re-parses each video's length and age whenever it checks them. The file should hold only live code, with each video's values parsed once.

Today the file holds static blocking queues, a shared HttpClient and two wrappers that start the processing and polling loops. It also has ProgressStreamContent, TestFromFullListPathAsync, which pages through a playlist, fetches details, keeps complete records and filters them by length and age, and Send, which picks an upload endpoint from a setting and uploads the first grid row's file on its own thread. The filtering probably parses duration and publish date from the raw API strings at each comparison, so the same text is read more than once and a bad value can fail late.

I plan to add a small type that pairs an API video with its parsed values, built once, and to drop the test routine, Send and the processing-loop wrapper. The polling wrapper and ProgressStreamContent stay. Before removing anything I still need to check every caller and button handler that uses them, probably in other files. The header comment has to describe the new contents. A test should check that values with missing or malformed durations or dates are parsed or rejected the same way, once per video.